Scanning has two failures. With no device configured and no scanner attached, it crashes instead of telling the user. And when a scan ends with an error, the code still saves the images to the database and can report success. The user should see a clear message when no scanner exists, and a failed scan should be reported as failed.

When `Device` is empty, the code calls `CheckDeviceAvailability()` and reads `devices[0].DeviceName` straight away. If the returned list is empty, that throws. I'll check `devices.Count < 1` first, show "There is no scanning devices attached" through `MessageBoxCS.Show`, and return before `_device` is set. That stops the setup early and tells the user what to attach. I could guard later, where `_device` is used, but the empty index happens here, so this is the place.

In the completion path, the `wEx != null` branch throws the exception away, calls `SaveImageToDatabase(_scanningSystem.AllImages)`, and can then raise `ScanAccepted` even though scanning failed. That branch should only raise `ScanFailed`. `wEx` then stays non-null, so the `if (wEx != null)` block that follows runs too; I still need to check that it handles that correctly. Tests should cover two things: an empty device list shows the message without throwing, and a scan that errors raises `ScanFailed` without saving anything.